When I enter a new client in the record window after an earlier record, a drop-down field such as Gender can come up already holding the earlier record's value, and that value is saved with the new record. This happens under Mono, where the same record window is reused for every record. A new record should start with its drop-downs empty, and an empty drop-down should be saved empty, so that no data carries over from one client to another.

Today `CustomField`, when reading a "Drop Down Menu" or "Image Menu" field, trusts `cmbEdit.Text`. It uses that text both for the value and for the Description line. The combo belongs to a field in the record window, and that window is reused. Under Mono, a select-only list with `SelectedIndex` at -1 still reports the last text that once matched an entry. So an earlier record's choice leaks into the next record as its value.

I want the fix at the point where the value is read, not in every place that loads or clears the form. If `DropDownStyle` is `DropDownList` and nothing is selected, the field returns "" before the Description is built. The selected index is the reliable signal for a select-only list, whereas clearing the text on load could still be undone by what Mono keeps. An editable combo (`DropDown` style) is left alone, because typed text is a real value there. That is also why the test first makes Cy's Gender editable before setting "Female": it mirrors a form where the list is not fixed.

The test has to reproduce the reused window. It resets `Forms.frmCustomForm` so that only `ShowCustomForm` creates it. It then does its work from a timer tick, because showing the window blocks, and hides the window in a `Finally`. It saves Cy with "Female" and then opens a fresh record for Bob. It expects Bob's Gender to read "" and, when Bob is reopened by `gClientID`, to have been saved empty.